When a database write fails in the save and create methods (EKsave, EKnew, EMnew, EMsave, MCnew, MCsave, EAnew, EAsave and the two mutex-guarded status updates), the connection that was opened is not the one that gets closed. It stays open, and later access to the Access file can run into it. Each of these methods should close the connection it opened on its own error path. Separately, a unit created through EMnew gets a first status entry in memory that does not match the status row stored for it. The two should agree.

Every write method here follows the same pattern. Inside the try it builds a local OleDbConnection named OleDBconnection, sets the ACE 12.0 connection string for OleDBadressEinsatz, opens it and runs its commands. Because the local is declared inside the try block, it is out of scope in the catch. A catch that calls OleDBconnection.Close() therefore probably binds to a class-level member of the same name, not to the connection that was actually opened. The transport code in the neighbouring file has the same mistake in plain view: its catches close OleDBconnection while the method's own variable is called connection. So when an insert or update throws, the live connection is simply abandoned.

My fix is to move the declaration of the local connection to just before the try in each method. The catch then sees the same object that was opened, and its existing Close call hits the right connection. I prefer this to wrapping everything in using blocks. The methods already share one shape, the catches already close explicitly, and some of them are bracketed by OleDBmutex.WaitOne and a release after the catch. Moving one line per method keeps that flow intact and stays consistent with the sibling files I am changing the same way. Those are the load methods using dbverbindung, which gain a Close in their catch, and saveTransport, where the single connection variable is reused across its three sections.

The edge case is a failure before Open. Closing an OleDbConnection that was constructed but never opened is harmless, so creating the object before the try adds no new failure mode. In the methods that take OleDBmutex before the try, the connection is created after the wait, so the mutex handling stays as it is. In saveTransport, the first catch now also reports D0042, releases the mutex and returns, because without the new incident there is nothing to book units to. Its per-unit catch reports D0043. I still need to check that no catch anywhere in this file relies on the outer OleDBconnection for anything other than closing.

EMnew has a second problem. It sets the unit's status and aktEinsatz itself before the insert and seeds EM.statuslist with an EinsatzmittelStatus whose Eid is -1 and whose time is cut to whole seconds. That entry currently says STATUS.EM.Einsatzbereit. The row the insert writes to EinsatzmittelStatus for the new unit carries a different status, probably Abkömmlich. So the first in-memory entry and the stored row disagree until the next reload. I will set the seeded entry to STATUS.EM.Abkömmlich so that both sides start the same. I am not touching the fact that the entry is added before any write. That is a separate concern from this change.

I am not changing anything else about EMnew, such as the Eid of -1 or the time truncation, since they already match what goes to the table.

For tests, the existing test that creates a unit and checks its fields is the natural place. After creation it should read Eid and Status from EinsatzmittelStatus for that EMid and assert that exactly one row exists and that it equals the single entry in em.statuslist. That pins down both the status value and that only one entry is seeded. The connection fix is harder to observe directly. A useful check is that after a forced failure in one of the save methods, a following write to the same file still succeeds.